Messenger registrations in RegistMessenger cast values that are already MessengerTokenEnum members back to MessengerTokenEnum. The casts change nothing and add noise. They should be dropped across the project so the registrations read plainly, with every token and handler kept exactly as it is.

RegistMessenger registers three handlers on Messenger.Default: SetFileReceiveCancel, GetFileReceivingCount and UserStatusChanged. Each token is written as (MessengerTokenEnum)MessengerTokenEnum.X. The operand already has that enum type, so the cast is an identity conversion. Removing it leaves the same token object and the same Register overload. The generic type arguments and handler delegates stay untouched, so the runtime behaviour should be identical.

The same kind of redundant cast appears elsewhere. One example is SimpleIoc.Default.GetInstance<ILoginService>() as ILoginService in the tree-node extension, where the generic call already returns ILoginService. I plan to clean these up together rather than leave the style half-applied. Other Send or Register calls using these tokens probably carry the same casts, and I still need to check them. Because this is purely cosmetic, I don't expect a new test. The check is that the build succeeds and that the existing file-receive cancel, receive-count and user-status messages still reach their handlers.